The truck collision handler reports a crash to GamePlayScript by passing a bare 0 to SetGameOverWithCrash. A reader can't tell what kind of crash that number means, and it will silently break if the crash codes are ever renumbered. The call should name the crash kind, an obstacle hit, so the code says what it means.

In truckColission, both collision paths look up the object tagged "GamePlay", get its GamePlayScript and call SetGameOverWithCrash(0). Only the second path sets collided before breaking. The 0 encodes the crash kind, and its meaning lives only in GamePlayScript. If anyone adds or reorders crash states there, this call keeps passing 0 and nothing warns about it. CollisionDetection and luggageColl use the same literal, so the fix has to reach them too.

I'll pass (int)GamePlayScript.StateOfCrash.WithObstacle instead of 0, keeping the method's int parameter. That keeps this change to the call sites. Changing the method to take the enum is cleaner, but it would touch GamePlayScript's API and every caller. I still need to confirm that WithObstacle has the value 0, so the behaviour stays exactly the same. A test should check that a truck collision still ends the game with the same crash state as before.